The name-list filtering code still trims and splits the filter on stars and keeps a comment describing that, yet matching is done by a whole-pattern wildcard check. The leftover logic is misleading to read. It should be removed, and filtering should behave exactly as it does today.

Today, after mapping null, empty and "*.*" to an empty filter, the method saves the untouched filter in pattern. It then strips outer stars from filter, splits it into filterArray, and uses filterArray only as a "filter is set" flag. The actual test is IsWildcardMatch(allString, pattern), which uses the original, untrimmed text. The pieces in filterArray are never used, and the comment about ".mp3" and "a" and "b" describes matching that does not happen. I will drop filterArray, pattern and the trim/split, check filter != String.Empty, and pass filter straight to IsWildcardMatch.

The two versions behave the same, because filter is never null after the normalising step. filterArray was non-null exactly when filter was non-empty. A lone "*" still counts as a real filter, as it did before, since trimming used to happen only after the emptiness check. A test should check that null, empty and "*.*" return every name, and that "*.mp3" and "a*b" keep only whole-name wildcard matches, the same as now.